On Linux/X11 the app sometimes gets killed outright after mpv finishes a file or is between files. It is not a crash of our own code. mpv's video output tears down and resets the X error handler to the default Xlib one, so the next harmless X error in the app ends the process. Playback ending or switching files should never take the application down.

Right now mpv runs with vo=gpu, idle=yes and keep-open=no. When a file ends, or during the gap before the next one, mpv closes its video output. Closing the VO resets the X error handler to the stock Xlib one, which terminates the process on the first X error. We already save the app's handler in _xErrors through XSetErrorHandler before starting mpv and put it back after mpv closes. That only covers the final shutdown, not VO teardowns while mpv is still alive. I could re-install our handler after every end-file event, but that races with the VO teardown and is fragile. Setting force-window=yes keeps the VO open for the whole life of mpv, so the reset only happens at close, which the existing restore already handles. I'll update the comment to say so.

A side effect is that the window stays open and empty between files and after the end. The overlay probably needs to refresh its default state when it is shown, so PlayerOverlay calls UpdateDefault before Render. For testing, I would play a file to its end and then trigger X activity in the app, and check that the process survives. I would check the same for switching files and for a full Dispose.